The academy-discovered notification no longer compiles. It compares the player empire's exploration of the academy against a visibility enum that the exploration API no longer uses. The notification's relevance check and its description text must build again and keep working against the current exploration state type.

NotificationAcademyDiscovered does the same check in two places: its relevance property and the branch that picks the description text. Each asks whether WorldAcademy is non-null and whether WorldAcademy.Exploration[Gui.PlayerEmpire] is at or above VisibilityState.Seen. The exploration indexer now returns EntityExploration.State, so the comparison against VisibilityState no longer type-checks. Other UI code is moving the same way, for example the star system overview comparing against EntityExploration.State.Unexplored. I'll swap both comparisons to EntityExploration.State.Seen and keep the >= so "seen or better" still passes.

That keeps the meaning only if EntityExploration.State orders its members the same way the old enum did, with Seen below the fuller states. I need to check that ordering in the enum's declaration, because a cast would compile but could silently flip the result. The null guard and the instigatorIndex branching stay as they are. A test should pin down that a seen academy shows the self-discovery text and an unseen one does not.